In HegemonyRecordTemplate.Flush, the battle records are sorted newest-first into temporaries named _tmp and _tmp2. The names don't say which list holds the records still to place and which holds the ordered result, so the sort is hard to read and easy to break. I want clear names for these lists, matching the tidy-up elsewhere in the UI code, with the record list showing exactly the same order and row count as today.

Flush copies the player's hegemony_data_.battle_record_ into one list and then runs a selection sort. On each of l passes it starts from a placeholder BattleRecord with time_ 0 and scans for the record with the greatest time_. Because the test is a strict greater-than, the first record found wins a tie. It appends that record to the second list and removes it from the first. Finally _list is refilled from the second list, and list_view.Count is set from the source list's count. The logic is fine to follow once the roles are clear, but _tmp and _tmp2 hide them. So I rename them to remaining and sorted. That is a pure rename. I keep the loop, the comparison, the redundant Clear calls and the Count source as they are, so this stays a naming pass and not a behaviour change. The neighbouring files get the same treatment: list2 and list3 become poolKeys and sortedKeys, and temp2 becomes splittable.

Nothing outside this method refers to these locals, so no other file has to follow. Any existing test should pass unchanged. It should pin down that _list comes out in descending time_ order and that its length equals battle_record_.Count. It should also check that records with equal times keep the order in which the scan first finds them. A case with a record whose time_ is not above 0 is worth checking too, because the existing comment says such a record is replaced by the empty placeholder in the sorted list.